The interstitial should appear once a player's total play time reaches the served interval, even when that time is spread over several short level sessions. Today short sessions probably never add up, so ads show too rarely. Paused time should not count.

The current test plays 3 seconds, goes home and sees no ad, then plays a fresh 45-second session and sees exactly one interstitial. Because the second session alone covers the served 45 seconds, the test passes whether or not `RALVENIXAdHelper.interstitialTimer` keeps time between sessions. It cannot tell a timer that carries over from one that restarts on each level. I plan to make the timer advance in FixedUpdate, so it measures simulated play time. It should probably stop while the game is paused at zero time scale, and the value should persist across leaving the level. The code that ticks the timer and the place it resets still need a look to confirm this.

I will reshape the test so only the combined total crosses the threshold. A 40-second session stays short of 45 and must show nothing. A 5-second session then brings the total to about 45 and must show exactly one "interstitial". The taps, touch and Escape frames add a little extra play, so the second run lands at or just past the limit rather than exactly on it. The final assertion that the timer drops below 1 pins down that it resets after the ad is shown.